In the rim screen code, some local names are confusing. The filtered query result is called RIMSLIST, which is the same as its element type, and the looked-up row id is called idd. Rename them so a reader can tell variables from types and see what each value holds. Behaviour must stay exactly as it is.

At the start, MainRim builds a DataService on "existing1.db" and keeps only the rows whose Car_ID equals maincar.selectedCarIndex. It holds that query in a local named RIMSLIST, the same name as the RIMSLIST type that ToRims takes as IEnumerable<RIMSLIST>. That reads like a type reference and is easy to misread. ToRims already calls its parameter rimslist, so I'll name the local rimslist as well, so caller and callee match. Later, the buy path fetches the stored row's RL_ID into idd, which says nothing. rl_id says what it is and matches the RL_ID field it gets assigned to. A fuller rewrite could also drop the redundant lookup that just reads back the same RL_ID. I'll leave it, because this is a naming pass and its null behaviour, where FirstOrDefault gives null and reading RL_ID throws, should stay as it is.

The rename doesn't clash within the buy block, where the new row is also a local called rimslist. The top-level rimslist lives in a different method, so there is no shadowing. The matching cleanups in the sibling Main* classes and the file helpers follow the same pattern. No test should change: the same rows should be read and written before and after.